The installer data manager's public flag for whether the installed-packages XML was refreshed at launch is misspelled "IsPackagesXmlUpdatedWhenABLaucnhed". Correct it to "Launched" everywhere it is declared, set or read, so the API reads properly and searches for it work, with no change in behavior.

In this model's constructor, the installed-packages data is refreshed only when InstallerDataMgr.Instance.DriveApplicationBuilderSpecificAction is true and the launch-time flag is false. That flag is set from UpdateCodesysInstalledPackagesToXml: it is true only when GetInstalledCodesysPackagesForProfile returns 0, and false on any exception. The logic is fine. The only problem is that the property name has "Launched" misspelled, and a public name with a typo invites more misspellings and makes it hard to find.

I am renaming the property and not adding a correctly spelled alias, because a wrapper would leave two names for one value. A rename means every declaration, setter, reader and doc comment has to change together. That includes both InstallerDataMgr variants and both model constructors, one of which uses the inverted early-return form. I also plan to tidy the installerVersnChkInstance field name while I am in there. The compiler will catch any reference I miss. One thing still needs a look: whether anything reads the property by string name, through reflection or bindings. A test should check that the refresh is still skipped once the flag is true.